Several methods here use short local names of one to three letters that make the code hard to follow: the crash-report form, the offset of the "Start Program" marker in a dump, the doubled audio sample, and the report category. Readers have to trace each use to work out what the variable holds. Give these locals descriptive names so the intent reads at a glance, matching the naming cleanup happening elsewhere in the launcher. Nothing a user or the server sees should change: same form fields, same relay message, same audio output, same dump parsing.

Today the crash-report sender builds a NameValueCollection called nv, fills "v", "acc", "code", "report" and optionally "dump", and posts it with WebClient.UploadValues. The dump reader stores the position of the newest "Start Program" marker in a variable called at, then scans at most 16384 bytes past it, collecting up to 30 lines. In the voice loop, each sample is doubled into an int named s and clamped to the 32767 and -32768 limits before being cast back to short. The report submitter keeps the chosen category in cat before joining it into the SUBMIT_REPORT relay line. All of these work; the problem is only that the names say nothing about what they hold.

My plan is a pure rename: nv becomes form, at becomes markerAt, s becomes doubled, and cat becomes category. I am choosing names that describe the role of each value rather than its type. The other names in the same code (needle, end, lines, details, suspect) already read well, so I leave them alone. Other parts of the launcher are getting the same treatment, turning things like lb, mUntil and mRem into langBuf, maintUntil and maintRemMin, so these names should sit in the same style.

The important thing is that no string literal changes. The form keys "v", "acc", "code", "report" and "dump" are what the server reads, so only the C# variable changes, never the indexer keys. Likewise the SUBMIT_REPORT line keeps its field order of reporter, suspect, category and details, each passed through SanitizeRelayField. In the audio path the clamp comparisons and the cast stay exactly as they are; renaming s must not touch the samples array or the j index. In the marker search, markerAt still starts at -1, the early return of an empty string still fires when it stays negative, and the end bound is still the smaller of the dump length and markerAt plus 16384.

One risk is worth watching. "at" is an ordinary English word, and the comments near the marker search use it ("starting at Length", "a marker at offset 100"). A careless whole-word replace would turn those into nonsense. After renaming I need to reread those comments and make sure only the identifier changed. The same goes for "s" and "cat" if any comment happens to use them, though those are less likely to collide.

Beyond this file, nothing else should need editing, since these are all method-local variables with no visibility outside their methods. Still, I should probably build the whole project to confirm there is no accidental shadowing. For instance, a field or another local called form or category in an enclosing scope would either fail to compile or quietly change which value is used. A search for existing members with those names is a cheap check before I commit to them.

For tests, the point is to pin down that behaviour is unchanged. A crash-report test should capture the posted form and assert the exact keys and values, including the empty "acc" for a null account, the eight-digit uppercase hex code, the 60000-character report cut, and the dump being left out above 4 MB. A dump-parsing test should feed bytes with two markers and check that the later one wins and that a dump with no marker yields an empty string. An audio test should check that 20000 clamps to 32767 and -20000 to -32768. A report test should assert the exact SUBMIT_REPORT string that is sent.